When the Photos library lookup is given only a list of photo albums, and neither the camera-roll key nor the photo-stream key applies, the asset query comes out malformed and nothing is returned. Album-only selections should produce a valid query and return their assets.

The query builder appends a clause per album, and each one begins with " OR " followed by QueryCmd and the album's Zkey. The existing comment admits this assumes a WHERE was already opened by one of the two keys above it. When CrAlbumKey and PsAlbumKey are both not greater than zero, the first album clause therefore starts with OR directly after the SELECT. The resulting SQL is invalid, and the lookup for that case fails.

I'll track whether a WHERE is already open. It starts true if either key is greater than zero. The first album then emits " WHERE " when needed, and every later album emits " OR ". That keeps the existing key branches untouched. I'd rather do this than restructure the whole query into a list joined at the end, which would touch more code. Tests should cover three cases: albums only with both keys zero (one WHERE, then ORs), one key set plus albums (unchanged output), and a single album alone.